The King's Defense load reply does not tell the client which difficulty levels are open. The panel cannot show which difficulties the player's castle level allows, and it cannot block locked ones. The server should report the highest open difficulty with the load data.

The load reply message class carries fields up through buy_times at tag 11. Nothing in it says how far the difficulty ladder is unlocked. The rule appears to depend on castle level, for example difficulty 3 needing castle level 4 and a level-1 castle opening only difficulty 1. The client has no way to know this except by guessing from its own building data. I am adding a required uint field at the next free tag, 12, named open_diff. It uses the same TwosComplement format as its neighbours, and existing tags stay as they are.

Because the field is required, the server handler must always fill it. The KingDefensePanel will read it into MapDataManager.opendiff, so that property and the button locking probably need work too. Tests should pin down two things. First, a fresh castle reports open_diff 1. Second, starting a locked difficulty is refused without spending an attempt.